The arrears grids on the fee challan report crash with an exception when the challan has no date. Instead, the report should still render. It should list the student's typeid 2 arrear rows as before and skip only the rows that need a date comparison.

The arrears filter keeps a row when two things hold. First, it belongs to this student, is dated before `challandate.Value.Date`, and is in this academic year or reads "Balance B/F". Second, alternatively, it is a typeid 2 row for the student. Because `&&` binds tighter than `||`, `challandate.Value` is read for every row whose `studentid` matches. So a null `challandate` throws `InvalidOperationException` as soon as the student has any row, and the grids and labels are never set.

I could wrap the whole query in an outer null check. That would drop the typeid 2 rows, which the existing comment says are kept whatever their date. So I put `challandate.HasValue` inside the first conjunction, ahead of the `.Value` access. Short-circuiting then makes the dated branch false while the typeid 2 branch still applies. Grouping and ordering stay as they are.

A test should check two cases. With a null date and mixed rows, only the student's typeid 2 rows come back, ordered by `challanid`. With a real date, the result matches today's.